On a machine where the usage client has never run, the usage client's registry key under the current user does not exist. Starting an analytics session should carry the legacy user identifier over into it, but nothing is written there. A first-run user is therefore not linked to their historic id, and usage data is split between two identities. A first run should create the key and copy the id across.

WriteUsageClientUserIdIfNotPresent opens the current-user base key in the 32-bit view and calls OpenSubKey on AnalyticsRegistryConstants.UsageClientKeyPath with write access. When that path does not exist, OpenSubKey returns null, and that null is passed to WriteValueIfNotSet. How WriteValueIfNotSet treats a null key still needs a look. Either it skips the write silently or it throws, and neither gives the fresh-install case the "featureuser" value it needs. The fix is to use CreateSubKey with writable set. That call opens the key if it already exists and creates it otherwise. An existing key behaves as before, and "if not present" keeps protecting a value that is already there. I could also check for null and create the key in a separate branch, but CreateSubKey covers both cases in one call and is the usual idiom.

The test needs to pin down the first-run path exactly. It deletes the usage client key tree and writes a legacy user id in "N" format under RegistryKeyPath. It then builds a container with AnalyticsModule, resolves IAnalyticsUsageSession, and asserts that the new key holds that id in "D" format under "featureuser". Because the test touches the real registry, it must clean up in a finally block: it removes the legacy value and the usage client key tree so later runs start clean.